Saving a player record can overwrite the wrong one. If a saved record's ID merely contains the new ID, for example "Wolf12" containing "Wolf1", that record is replaced instead of a new one being appended. Each ID should update only its own record, so that partners with similar keys keep their own saved data.

The save loop in PlyerSaveData walks keys "1" through Count. For each key it splits the stored string on '|' and treats the record as a match when field zero `Contains(ID)`. On a match it overwrites that slot with RecordString and saves. If nothing matches, a new key Count+1 is appended. A substring test lets a shorter ID claim a longer one's slot. DataKeys are built as an object name plus a suffix, so one key is probably often a prefix of another, and this collision is likely. Whichever matching record comes first in the loop gets clobbered.

The fix is an exact string equality on field zero; the split already isolates the ID, so nothing else is needed. Records with identical IDs still overwrite in place, which is intended. I'll update the comment to match. Probably some load or lookup code matches IDs the same way and needs a look. A test should save "X12" and then "X1" and check that the count is now two and the first record is intact.